The grid's header area has holes. The top-left corner, where the row and column headers meet, is only partly filled: level captions sit along its edges and the rest is left empty, so it does not draw as one solid block. A header member whose children belong to a level further down than the next one takes only one band, and the bands of the levels it passes over stay blank. Both corner and headers should be fully covered. The new chart grid, which builds its own cell table, also needs to report its own paged row and column counts.

Right now the corner is built in two passes. The first walks every row level and puts its caption on the last fixed row. The second, when there are fixed columns, puts each column level's caption on the last fixed column if that slot is still free. Every other corner slot stays null, and each caption is a 1×1 cell. A renderer walking the fixed area therefore meets null gaps above and to the left of the captions. I want the corner fully covered. Row level captions go along the last fixed row, one per fixed column. Column level captions go down the last fixed column for every fixed row except the last, since that slot already holds a row caption. One empty cell covers the remaining (FFixedColumns−1)×(FFixedRows−1) block, and every slot in that block points to it. This needs spans on TLevelCell and a null level meaning "empty corner cell". That class has to guard Level, Indent, Value, Description and ExpandAllNodes against a null level. I build the corner only when both fixed counts are positive. I index FRowLevels by fixed column and FColumnLevels by fixed row, which probably assumes there are at least as many levels as fixed slots. That relation needs checking where FFixedRows and FFixedColumns are set.

The header gap comes from the depth calculation. A node with children always gets depth 1. If its children sit at a level more than one step below (the child's index in levels minus the node's own index), the bands in between belong to nobody. I take the smallest child level index minus the node's level as the depth, so a parent reaches down to its nearest child. Leaves keep reaching to the data area with fixedCount − lvl. When the children sit on the next level, this gives 1 as before. I use the minimum rather than, say, the first child, because children can sit at mixed levels and the nearest one bounds the parent.

The chart grid keeps its own array of cells and has no paging, so it must answer PagedRowCount and PagedColumnCount itself. The base versions run EnsureVisibility and read the paged arrays, which the chart never fills. Making those two properties virtual is enough. I also need to check the other callers of the TLevelCell constructor for the new span arguments.

Tests should cover four things. A 2×2 or larger corner should have no null cells, and one shared empty cell should report the right start and spans. The captions should land on the last row and column. A node whose children skip a level should get a depth that covers the skipped band. A chart cell set should report paged counts equal to its plain counts.